The pay group activities fill their view models from Intent extras through throwaway local variables that are each used exactly once. This adds noise and makes the extras-reading code harder to scan. Assign the parsed or deserialized values directly, with behavior unchanged.

In the payment summary activity, the IsManualPay extra is read into a local string and then passed to bool.Parse on the next line. The neighbouring PayPacketId and LeaveId lines already parse inline straight into the view model, so that local is the odd one out. I will fold it into a single assignment. Parsing semantics stay the same. A missing or malformed extra still makes creation throw, as the comment above says, because bool.Parse still receives the same value.

The same pattern appears in the DcDate activity. Its deserialized PayGroupModelData, LeaveDetailModelData, EditPayModelData and EditAmountModelData payloads sit in locals before being assigned. IsManualPay is also put into a local before ToString. I will inline all of these and keep the IntentCameFrom assignments and the order unchanged. A test should confirm that the "True" and "False" extras still round-trip from DcDate to the summary screen.